The navigation handling code converts the same event URI to a string several times under different local names, such as curUri, eventUrl and nurl. A couple of small helpers also build a string into a temporary variable only to return it on the next line. This makes the navigating handler harder to follow and review. Tidy this up so each value is computed once and named consistently, with no change in behaviour.

In the navigating handler, e.Uri.ToString() is called at the top into curUri to check for APP_LAT or APP_LNG and hand off to HandleGPSLookup. It is called again as eventUrl inside the !isGoingBack block, and a third time as nurl near the end, where it is compared against "/Commerce" and "/ShowUrl" and assigned to currentUrl. All three strings come from the same e.Uri within one call, so they should always be equal. The duplication is noise, and it invites a future edit to one copy being missed in another.

I'll compute the string once at the top as eventUrl, the most descriptive of the three names, and use it throughout. That means removing the inner declaration, which would otherwise be a duplicate local in nested scope and fail to compile. The early return on the GPS path stays as it is. The !isGoingBack checks, the stack pushes of e.Uri, and the currentUrl assignment keep their conditions. I'm assuming nothing in between reassigns e.Uri, which the event args shouldn't allow anyway. The code between those blocks still needs a glance to confirm no other local named eventUrl conflicts.

GetCurrentStateString and getLocalizedBaseUrl each build a string into a temporary and return it immediately. I'll return the expression directly; the concatenated result is identical. No other files need changes. A test would ideally confirm that currentUrl and the navigation stack contents are unchanged for normal, Commerce/ShowUrl, and GPS-placeholder URLs, and that the state string keeps its "url:...|isGpsAllowed:..." format.